The container overloads of `LoroMovableList.Set` (counter, list, map, movable list, text, tree) insert a new child at the given position instead of replacing the existing one. This grows the list and shifts later elements, which is not what callers expect from `Set` and breaks parity with the value overload. These overloads should replace the element at that position, as the value overload does.

Right now the value overload of `Set` calls `LoroMethods.MovableListSetValue`, so it replaces. Each container overload calls the native insert method instead: `InsertCounterContainer`, `InsertListContainer`, `InsertMapContainer`, `InsertMovableListContainer`, `InsertTextContainer` and `InsertTreeContainer`. The summary even admits they add a child rather than replace one. Anyone calling `Set(i, someMap)` on a list of length n ends up with n+1 items, and every index after i shifts by one. That is a silent data-shape bug. The fix is to route each overload to the matching native set method (`SetCounterContainer`, `SetListContainer`, and so on), keep the wrapper construction as it is, and rewrite the summary to say the child at the position is replaced. I am not adding a fresh insert path here. If callers want insertion, that belongs on an insert method, which probably already exists, and I should check.

Edge cases: the set methods presumably reject a position at or beyond the length, where insert would have accepted position == length. Callers that relied on that append behaviour will now fail, so I should look for usages. Tests should pin down that the length stays unchanged after setting a container, that the new child is readable at that index, and that the neighbouring elements stay where they were, for every container type.